Tests that need a plain tap at a fixed screen point have to repeat the touch, wait two frames, release, wait one frame command sequence by hand, as the hunter rebound and tiredness test does. Only monster-targeted shooting has a shared entry point. The aim is one reusable way to fire at any screen coordinate, so tests stay short and consistent.

The static Play class has a helper that finds a monster's collider centre, nudges it down by Vector3.up, converts it to screen space with the ingame camera, and then runs "touch x y" (formatted with InvariantCulture), "frames 2", "release", "frames 1" on the GameHost. That tap sequence is tied to a monster. The hunter test wants to tap at 370, 300 repeatedly, once before checking hp against total health minus rebound and then in a loop of up to 20 shots until isTired. So it spells out the four commands each time.

I'll split the tap into a public Shoot(GameHost, float x, float y) and have the monster helper compute the point and call it. Then every tap goes through the same invariant-culture formatting and frame timing, and any later change to that timing happens in one place. The hunter test then calls Play.Shoot(host, 370f, 300f) in both places. Its assertions on hp, isTired and the "Hunter: HP 0/" show output should pass exactly as before, since the command sequence is unchanged.